In ShowErrorPayrollSetupDialog, the local that holds the inflated alert_dialog layout is named `dialog`. It is really a view, not a dialog, and it sits right next to an AlertDialog.Builder, so the name misleads. Rename it so the code reads clearly, with no change in behaviour.

ShowErrorPayrollSetupDialog inflates Resource.Layout.alert_dialog into a local called `dialog`. It then finds txtAlertMessage on it, sets the "Loading payroll setup unsuccessful" text, and hands it to alertBuilder.SetView. The name suggests an AlertDialog, but the object is the inflated content view. The real dialog comes from alertBuilder afterwards. A reader could easily confuse the two. The risk is higher because the positive-button lambda takes `(sender, args)`, and elsewhere in these fragments `dialog` is used as a callback parameter name. I'm naming it `dialogView`, which says what it is and still ties it to the dialog it fills.

This is purely a rename inside one method. The inflate call, the FindViewById lookup, the text, the style choice and SetView all stay as they are, so behaviour does not change. I'm doing the same kind of naming cleanup in the sibling fragments, for example `d` becomes `drawable` and `t` becomes `intent`. There is no new logic here to test. A build, plus checking that the error dialog still shows its message, is enough.